On tvOS without the TV games pack, the lobby opens on the demo carousel. The test scene's demo holds only the mini-game taster, so there is no way to check the path from the demo to buying the pack. The scene should include that upsell flow, and the lobby should be testable on tvOS and not only on Android.

The lobby test helper always builds a `GameRun` for "LoadingApp" with no platform, so every lobby test runs on one platform. The scene builder fills the `TVDemo` carousel with a single `GameItem` for the MiniGame_Taster tournament. That lets us assert we land on `TVDemo`, but nothing past it. I'm moving the demo setup into its own builder. It adds a `GetTVPackItem` with its panel and a `ProShopItem` that takes its product ID from the pack item, along with purchase panel wiring like the other shop items.

For the tests, I'm giving `Lobby()` an optional platform parameter that defaults to Android. Existing callers keep their current platform and only the new test passes tvOS. The test should pin three things. The top carousel is `TVDemo` at start. NextButton selects the `GetTVPackItem`. GetButton moves the selection to a `ProShopItem` whose productID is "com.telnolix.strike.gamepack.tv_games001". That depends on `GameRun` accepting a platform argument, which I still need to confirm.